The dialog tests and the main-window test helper each set the culture themselves: myUICult, the thread's UI and formatting cultures, and myRM. The same four steps appear in two places. Each test should set the culture the way the start screen does, from one place, so the copies cannot drift apart.

Today OpenDialog in DatabaseDialogTests first calls TestDatabase.UseFreshCopy. It then sets TransSim.Globals.myUICult, the current thread's CurrentUICulture and CurrentCulture, and a new ResourceManager for "TransSim.Resources" in myRM. The main-window helper in TestDatabase repeats exactly these four steps before it creates frmMain. If the start screen ever sets up one more thing, someone has to remember to change both copies. I am moving the four steps into a public UseCulture sub in the TestDatabase module and calling it from both places. It is a sub rather than a parameter on UseFreshCopy because the main helper prepares its own database copy and only needs the culture part.

The order stays as it is. The culture is still set after the fresh database copy and before the form is created, so frmDatabase's constructor reads myRM and myUICult just as it does now. No test result should change. The existing dialog tests run under the given culture. I am also pulling the repeated grid ListChanged condition in frmDatabase and frmMain into a shared Globals function.